The static wrappers in this file route calls to the extension helper through members named gex, gey, gez, gfa, gfb, gfc, gfd and gfe. From the call site you cannot tell which lookup or find operation is being dispatched, so reading, debugging or reviewing the chain-of-command plumbing means guessing. Each wrapper should call a helper member whose name describes what it invokes: the account, customer, vendor, project, office, home and operating-unit lookups, and the find by location id. Arguments and behaviour stay the same.

Each wrapper in this file has the same shape. It makes sure a per-method Stack<int> exists through accessor pairs such as dzx/dzw or eal/eak, pushes a marker, and forwards to a static member on MPAttendanceLocationCoCHelper. It then pops in a finally block. Only the forwarded member names are opaque: gex for the account lookup with _locationType, gey through gfc for the customer, vendor, project, office and home lookups, gfd for the operating units lookup with _unitType, and gfe for the find with _locationId and the update and concurrency flags. The problem is readability, not behaviour.

My plan is to rename only the helper targets, to invokeLookupAccountList, invokelookup_CustomerList, invokelookup_VendorList, invokelookup_ProjectList, invokelookup_OfficeList, invokelookup_HomeList, invokelookup_OperatingUnitsList and invokeFind. Each name follows the wrapped method it dispatches to, casing included, so the lookup_ prefix is kept rather than normalised. Every call keeps the same argument list and order, with null as the first argument, so the static dispatch stays as it is. The stack accessor pairs in this file could be given readable names too. I am leaving them for now. Other parts of the same work rename dzo/dzp to getMethodReferenceCount/removeMethodReferenceCount, so they may follow later.

The helper class has to declare members with exactly these names. The other wrappers that call it are being moved to the same scheme in step: invokeFindByWorker, invokeGetOfficeList, invokeGetCustomerList, invokeGetVendorList and the location lookups that replace geu, gev and gew. Any caller still using the old short names would stop compiling, so I need to search the project for leftover references to gex through gfe. The partial classes holding the stack accessors need no change.

There is no behaviour to check beyond a clean build. A useful test calls each wrapper with and without a registered extension and confirms the same lookup or record comes back. It should also confirm that the per-method stack is empty again afterwards, including when an exception is thrown. That shows the finally path still pops correctly now that the call goes to the renamed member.